The Swagger example builder for the asset store no longer matches the reworked models, so it needs bringing back in line. It still refers to old enum members such as the lower-case string metadata type, the lower-case green colour, Main and Online associations and Comment markers. It also uses old helper signatures and imports. The bulk-operation example ID service cannot be set up with its sample id pools either. The generated API documentation should compile again and show requests and results in the current vocabulary, with stable sample ids for each bulk example entry.

Today this example provider builds sample Asset, Association, Clip and Marker request bodies and DocResult responses for the OpenAPI documentation. It does this with names the models no longer offer. MetadataType.string_, ColorName.green, AssociationType.Main, AssociationState.Online and MarkerType.Comment are the older spellings. BuildRange is called with one argument, and SetupNewAsset is called without setup flags. The file also imports EH.Common and the static Api class from the models namespace. Those imports probably came with the previous shapes and now either resolve nothing or clash. The cause is not a logic fault in the examples. The model layer moved, and this file was left behind.

I map each old member to its current counterpart rather than loosening anything. String metadata becomes MetadataType.String, and the colour becomes ColorName.Green. The main file association becomes AssociationType.Original, since Original is what the repository code uses when it looks assets up by URI. Online becomes Ready. The comment marker becomes MarkerType.Marker, with the name still carried in the comment field. BuildRange gains an explicit null second argument, and SetupNewAsset gets AssetModelSetupFlags.None so the Update example keeps its plain setup with the sample time. I drop both stale usings. I could add shims or aliases for the old names, but that would keep outdated vocabulary visible in the published docs, and the point of the examples is to show what clients should send today.

BuildDocResult needs the added IIDHolder constraint next to class. DocResult<T> probably requires it now, and the generic method has to state it or it will not compile. Every caller passes Asset, Association, Clip or Marker. I still need to confirm each of those implements IIDHolder.

The bulk operation tables are tuples, and reading x.Item1 and x.Item3 is opaque. I name the elements ope, patch and schema for the asset table, and ope and schema for the association, clip and marker tables. Positional access still works, so the existing loops keep compiling, but new code can read them by name. The second element of the asset table is a nullable bool whose role is unclear. "patch" is my best reading, and I should check it against how the loop uses it.

AssetBulkExampleIDService holds per-index pools for asset, association, clip and marker ids, plus revisions, but nothing fills them. I give it a constructor that takes the index and builds index + 1 single-entry pools per kind. Each entry is seeded by calling the base service's generator, so the overrides return, at position i, exactly the id the base service would hand out there. The revision pools are formed as "i+1-" followed by the asset id at that position. Here I must check how Pool.pop behaves on a one-element pool. If popping removes the entry, building the revisions would drain the asset id pool before CreateNewAssetID ever reads it, so I need to make sure the revision seeding leaves the asset pool usable.

A test should render the bulk examples and check four things. Each entry's ids are stable across runs. The Update example carries a document set up at SampleDateTime. Associations show Original and Ready, and markers show Marker with the green colour. A Delete result carries no document. I also want one test that builds the service at a given index and asks for an asset id and a revision, so that pools are created for positions 0 through index and the index-th entries are the ones returned.